In the snapshot code of CFtpLibrary2.Common, the boolean carried alongside each remote path and file name is called `Deleted`. That includes the tab-separated third field written to the snapshot's temporary file and read back when the snapshot is rebuilt. The value marks whether the file has been downloaded, and a true value removes the item from the download queue. The name suggests the opposite meaning and misleads anyone reading or maintaining this logic. The local variables should be named for what the flag means. Behaviour and the on-disk format must not change.

Two places use the flag. In `DoSnapShotOperation`, one branch takes the bookmark, remote path, name and a fourth argument converted with `Convert.ToBoolean`. It appends a line of path, name and that flag, separated by tabs, to the snapshot file path plus ".tmp". The other routine reads lines from that file, splits each on a tab, and converts the third field to a boolean. It passes the value to `snapshop.UpdateSnapShot` after `BuildSnapshotHierarchy` succeeds. When the value is true and `queueItems` is not null, it calls `RemoveFromQueue`. Dropping a file from the queue when the flag is true means "this file is done", which is a download, not a deletion. The flag is named `Deleted` in both places, and that is the whole problem.

I am only renaming the local variables to `Downloaded` in both methods. The line format and the argument position stay the same, so existing .tmp files still parse. Changing the `UpdateSnapShot` signature or the callers that build `args[3]` is out of scope. I still need to check whether `UpdateSnapShot`'s parameter name, and the code that fills `args[3]`, use the same misleading word. If they do, they should probably be renamed too, though that is not required for this file to compile.

Nothing changes at runtime. `Convert.ToBoolean` on the written `bool` still round-trips "True" and "False". A regression test can write an entry through `DoSnapShotOperation` with the flag set to true, replay the file, and check that the item is removed from the queue. A second entry with the flag set to false should stay in the queue.